Two things go wrong with gems and super gems during a game. When gems are placed at random, the position-history timer treats a gem that sits anywhere away from its starting spot as collected, and pulls it back to that spot. Random placement is undone. Stopping the game also leaves a placed super gem on the field, and the robots keep getting told about it. Random placement should stay where it put the gems, and stopping the game should clear the super gem and the robots' notice of it. A test should also confirm that the sample AI deposits a carried gem in the box and is paid for it.

The position-history timer walks All_AIGems and skips only backup gems, gems less than 1 from OriginPos, and gems whose spot has a robot within 0.3. Every other gem has its score restored and goes back to OriginPos. A collected gem is parked 1600 off in X and Z, so the timer finds it. But a randomly placed gem is only a little off its spot, so it is caught as well. I want to separate the two cases by distance, with a threshold around 1000. A collected gem is far past that and a gem on the field is well inside it. I could mark collected gems some other way, but the 1600 offset already tells them apart, so a distance check is the smallest fix.

ResetGems sends gems home and removes the super gems that deposits created. It never resets iPlaceSuperGem, and it never calls SetSuperObj on the blue and red virtual robots. So after a stop, data[11] still reports a super gem. I'll clear both at the top of ResetGems. I still need to confirm that the Stop path goes through ResetGems.

In the existing super-gem test, I'll move a second gem 1.2 off its origin. That is beyond the old limit of 1, so the test exposes the bug. After the timer ticks, that gem must stay where it is, while the collected gem returns and data[11] drops to 0. Then I'll call PlaceSuperGem, stop the game answering "Yes", and check data[11] is 0 again. I'll also add a test that loads SampleAI, starts play, and gives RobA one red gem worth 10. It sets LastReplace_Time a minute back, probably so a recent-replace rule doesn't get in the way. It poses blue by the box and pumps until the log reads "Deposited successfully  +10". Then it checks the robot carries no gems.